Once a workflow step is passed, its 暂存, 删除 and 退回 buttons become unavailable, but its 保存 button stays enabled. A user can still change a step that is already done. 保存 should follow the step's commit button the same way. Separately, derived forms need a way to replace panel validation.

Right now, when a step has an action marked pass, the loop over pnlBottom ties a btnFlow button's Enabled to btnCommit's EnabledChanged only if its Text is 暂存, 删除 or 退回. A btnFlow button labelled 保存 is not covered, so after the audit step (for example the cs step of 民工工资) is passed, 保存 stays clickable and could rewrite a finished step. I'll add 保存 to that text check and update the comment, and I'll keep the existing text-and-name-prefix approach rather than inventing a separate flag.

I'm also making DoValidate virtual. The ZBGG audit form opened from the list can then skip its own panels' validation and leave it to the review step's form, which validates by the announcement's kind. Its base implementation stays as is. The test should pass the cs audit via 审核通过, then assert that the btnFlow 保存 button is disabled.